When a purge is started with the valve and time overload, the pump ignores the maximum purge pressure the user enters in the purge dialog. That value reaches PurgeStart but is never sent to the pump. The device then purges with whatever pressure limit it already had. The limit the user enters, in bar, should be written to the pump and kept for the purge.

Right now PurgeStart(min, no, maxPress) stops the pump and saves the flow into flowBeforePurge. It calls base.PurgeStart, writes the valve number (no + 1) to DP_u16_Valve_Purge, sends UCMD_u16_Purge_Start and arms purgeTmr. The maxPress argument is never used. The fix is to write it to DP_u16_Pump_Max_Pressure_Purge before the start command, so the device already has the limit when purging begins. The dialog value is in bar. The register is read back as whole bar, so I write it as Convert.ToUInt16(maxPress) rather than scaling to tenths the way the live pressure register appears to be. That means fractional bar values get rounded, and a negative or out-of-range value would make Convert throw. I am assuming the dialog limits the input, but that still needs a check. I also store the limit in purgeMaxPress, converted from bar into this.unit with Util.ConvertPressUnit, so displays in the user's unit agree with it.

The doc comment needs to say that maxPress is in bar. A test should drive the purge dialog with time 2.5, valve C and a limit of 300, then call PurgeStart. It should check that the link saw the valve write :010600E40003, the limit write :010600CA012C (register 00CA with value 300) and the start :0106012E0001.